When the puzzle server is unreachable or answers with an error status, the app misbehaves instead of falling back. An unreachable server surfaces as an error, for example when moving past the built-in grids, rather than going back to grid one. An error page from the server is treated as a real answer: a set download or inventory request acts on "Server error" text. Each request should behave exactly as it does when there is no answer at all. Downloading a non-Stock set should also unpack every entry, not just the first, and release each entry's stream.

Each request in RestfulService builds a FormUrlEncodedContent and awaits new HttpClient().PostAsync(ServerUri, content). It then branches on response != null, and the else path holds the request's own fallback. StockInventory probably returns null there, and RemoteStockLoad answers "KO". PostAsync never returns null, though. If nothing is listening, it throws HttpRequestException, which escapes to the caller. If the server answers 500, the response is non-null and the body is read as if it were data. So the fallback branches can never run.

I want one place that turns both failures into null. A small private static Post helper can await PostAsync, return the response only when IsSuccessStatusCode holds, swallow HttpRequestException, and otherwise return null. Every call site keeps its existing null check and simply calls Post instead of PostAsync. That is the whole point: the fallbacks already exist, and I only need to make them reachable. The alternative is a try/catch plus a status check in each of the six or so methods. That would duplicate the logic and invite drift, so I prefer the helper. I catch only HttpRequestException, because that is what a refused connection produces. A timeout or cancellation would surface differently and still propagate; that probably deserves a separate look, but it is not this task.

While in RemoteStockLoad, I look at the unzip loop. The comment says Stock sets start at offset -500 and skip the first entry. The loop increments i and breaks when i == 1 for every dirID. For a Stock set, that stop means the set ends on its 500th grid. For other folders, i probably starts at 0, so the loop stops after the first entry, and purchased sets would get only one file. Guarding the break with dirID == "Stock" keeps the Stock behaviour and lets other folders take every entry. I'll reword the comment to describe both cases. I also notice that entry.Open() is passed straight into CopyToAsync and never disposed. Wrapping it in its own using beside outPutStream releases it per entry, which matters more now that non-Stock folders can loop over many entries.

For edge cases: a successful response with an empty body still counts as an answer, which is unchanged. A non-2xx response that used to be parsed now yields the fallback. Callers that only checked for non-null now get null on errors too. I should confirm that StockInventory's callers tolerate a null string, since they previously might have received error text. The GUI path behind button4, when it moves past the built-in grids, presumably relies on RemoteStockLoad's "KO" to fall back to grid one. Now it will actually get that instead of an exception.

Tests should pin both failure modes. For the error status, I'll stand up a tiny local server that answers 500 to any POST. Against it, RemoteStockLoad for a Stock zip must return "KO", and StockInventory must return null. For unreachability, I'll grab a free loopback port, close it, and point the page's server address at it. Tapping the next-grid button from grid two must then leave entryNameNum at the first grid with no recorded errors. The address must be restored afterwards so other tests are not affected.

I'd also like a test that a non-Stock zip with several entries produces all of them. If the existing fixtures make that easy I'll add it; otherwise I'll note it as a gap rather than guess at the folder setup.